Once PinPadStart has read the card, a PinPadCancel call does not end the pad's transaction. The pad stays in that session and does not return to the welcome screen. A point of sale that gives up on a read card needs the pad freed and usable again.

Today the engine's CancelPTxEngine only sets `_cancelRequested` on the pad held in `_openPINPad`. That flag is only consulted when GetSwipeOrInsert returns false inside GetCardEntry. After PinPadStart has read the card, card entry is already over. Nothing picks up the flag, so the session stays open and the card is never asked out. I considered making a later step check the flag, but after a cancel no later step runs. So the cancel has to finish the transaction itself whenever card entry is not running. To do that the engine needs the whole txn object, not just the pad, so it can set TXN_STATUS to TransactionCancelled, call EmvCancel, FinishTransaction and Close. It also needs a flag, set in a try/finally around GetSwipeOrInsert, to tell the two cases apart.

The test should cover this path. After PinPadStart returns 777, PinPadCancel also returns 777 and the pad shows the English WELCOME text. A following PinPadGetDetails must still succeed, which proves the pad was released. The Pos tool gets a matching PinPadCancel command.